In the virtual STS system's profile table, the editable saturation-temperature column is bound to the generic SatTemperature value, but the value users need to set and watch per profile step is the bath saturation temperature. Both the edit-mode and running-mode layouts should show an editable BathSatTemperature column where the saturation temperature column is today, with Flow still directly after it. The two modes should stay consistent with each other, so that what a user sets while editing a profile is the same value they see while it runs.

Today both column-definition builders in this class, one for edit mode and one for running mode, add text columns through ColumnCreator.CreateTextColumns. Each call takes a leading integer that is probably the column's position or order key, then a property name. After ControlValue at 8, both builders add SatTemperature at 9 and Flow at 10, all editable, visible and auto-width. The grid therefore binds that slot to PropertyKeysE.SatTemperature, which is the wrong quantity for a bath-controlled profile step. The binding comes from the enum name passed as the property key, so the fix belongs here and not in the grid templates.

I intend to swap SatTemperature for PropertyKeysE.BathSatTemperature in both builders. I also want to move its position key from 9 to 10 and Flow's from 10 to 11. Changing only the bound name would be the smaller edit. I am renumbering because I believe the bath value belongs one step later in the ordering, and 9 is probably meant for something else or left as a gap. I need to confirm what the integer means inside ColumnCreator before relying on that. If it is only a sort key, leaving 9 unused does no harm. If it is a hard index into some array, the gap matters and I have to check it.

I have to make the same change in both builders. If I update one and not the other, editing and running would show different quantities under what looks like the same column. PropertyKeysE.BathSatTemperature must already exist and be exposed by the row view model as a settable property. Otherwise the binding fails silently and the column shows nothing. I should check that, and check whether anything else in the project still expects a SatTemperature column in this grid, such as saved layouts, column lookups by key, or export code.

One edge case needs attention. Under EnableExampleCode, the edit-mode builder adds an AddReadOnlyText2 column at 11 and the running-mode builder adds one at 10. After renumbering, those keys are the same as Flow's in edit mode and BathSatTemperature's in running mode. Whether that causes a clash depends on how ColumnCreator and the grid treat equal keys. It still needs a look, and the example columns will probably have to move to free keys.

A test should build both column definitions and assert three things. BathSatTemperature is present, editable and visible in each mode. Flow comes directly after it. SatTemperature no longer appears. A second case should run with EnableExampleCode on and check that every column keeps a distinct position and renders in the intended order. An end-to-end check would then edit the bath saturation temperature on a profile step and confirm that the same value shows in running mode.